The procedure dialog has two problems. Clicking OK is refused with the "wrong idle per amount" error whenever the extra-time fields do not hold numbers, even when the extra-time check box is cleared and those fields do not apply. Also, when a procedure is saved, a dependence on a text parameter loses everything after the first space, so a value like "AB CD" comes back as "AB". The dialog should accept a procedure that has extra time switched off, and text dependence values should keep their full text. Both problems block ordinary editing and silently damage stored configurations.

In the OK handler, the idle time is checked first. Then m_IdleAmountEdit is parsed as a double and m_AmountEdit as an int, with NumberStyles.Number and the invariant culture, and either failure shows WrongProcedureIdlePerAmount and returns. These two checks do not look at m_IdleAmountCheckBox at all, and the comment above them says so on purpose. So a user who leaves extra time off but has blank or stray text in those boxes cannot close the dialog. The parsed values are thrown away and the original strings are stored, so the numbers only matter when the option is on. I will guard both checks with m_IdleAmountCheckBox.Checked and rewrite the comment. I considered clearing or forcing those fields when the box is off, but that would change what gets stored and lose the user's text. Gating the check is the smaller change. The idle check itself stays unconditional. One thing still needs a look: the save path that writes the stored strings must not parse them when the box is cleared. It probably does not, but I should check.

The trigger dialog runs the same pair of checks, so it needs the same guard. Its display code builds text like "1.500 each 10 times" and calls int.Parse on the amount without NumberStyles.Number. It should pass that style so it accepts exactly what the check accepts, for example "1,000". The same applies to the int.Parse in the depends dialog.

The second bug is in how the depend is rebuilt from the list view. The column text is "type / value prefix". The code splits it on " / ", cuts the value at the first space to drop the unit prefix, and then assigns that cut string even for ParameterEnum.StringValue. A text value has no prefix, so cutting it is wrong. For that case I will use description[1].Trim() so the whole value is kept. A value that itself contains " / " still splits into extra parts, and only the first two are read. That limit stays and the comment still records it. The depends dialog has the same cut when it fills its edit box, so it needs the matching exception for text parameters. Getting the type for a loaded dependence probably also needs a reference match that ignores case, and must tolerate a parameter that is missing.

Tests should cover the following. A text dependence "AB CD" survives opening and confirming the procedure and dependence dialogs and comes back in the output unchanged, with no messages shown. A trigger with extra time off and empty extra fields is accepted. With extra time on, an amount of "1,000" is accepted, and "2.5" would still be refused.